An operation run inside a stored-procedure transaction has no way to say "if the result looks like this, don't commit". Today the transaction simply commits. Callers need to declare failure conditions on the result, so that the work is rolled back and a meaningful error message is raised instead of a partial commit.

The ITransaction interface today exposes only an id, IsActive, CommitAsync and RollbackAsync, and it is released through IAsyncDisposable. An operation running inside the transaction has no channel for telling the runner that its result means failure. Stored procedures often report problems through return values or output parameters rather than exceptions, so commits go through for results that should never persist. I'll add a method, AddAbortCondition, that takes a predicate over the result as object plus a message. Its contract: when a condition holds, the transaction is rolled back and the message is thrown. Keeping the predicate untyped lets one interface serve every result type.

EfTransaction must implement it. I'll store the conditions in a list and expose GetAbortMessage, which returns the message of the first matching condition or null. The runner, probably ExecuteInTransactionAsync in StoredProcedureRepository, still needs a look to check that result before committing. Order matters: the first matching condition wins. A test should check three things. With no matching condition, the commit happens. With a matching condition, the transaction rolls back and the message is thrown. With several matching conditions, the first message is used.